The AXF service page no longer builds against the current BelneDor library. Its enumerations for variable type, parameter status, value type and async event arguments now use a new naming scheme, but the page and the service-mode reader still refer to the older member names. The page has to compile again and behave exactly as before. Plain values should show in a text box, writable enum values in a drop-down, and string and byte-array values in a wider box with no unit. The clipboard copy must still print enum captions and write bit-field parameters correctly.

The control-building code decides which widget each parameter gets by comparing `pInfo.VariableType` with `TVariableType.vtReadOnly` and masking `pInfo.Status` with `TStatusType.stWritable`. It widens string-like boxes by checking `TValueType.typeHexString` and `typeSTRING`. Further down, the copy-to-clipboard path calls `PrintToString()` for `vtManipulated` entries. The parameter-change handler treats `vtUnknown` as a bit field. None of these member names exist in BelneDor's enums any more. The library now uses `VARIABLETYPE_*`, `PS_*`, `VALTYPE_*` and `EVNTARG_*` names, so every one of these comparisons fails to compile.

I could add alias constants or cast to integers to keep the old spellings. That would hide what the code means and tie it to numeric values I have not checked. Instead I'll use the library's names directly and map them by meaning, not by spelling. The default variable type gets the plain text box. `PS_WRITEABLE` is the writable bit. `VALTYPE_BYTEARRAY` and `VALTYPE_STRING` get the wider box. `VARIABLETYPE_ENUMERATION` is the kind whose caption is printed. `VARIABLETYPE_BITENUMERATION` is the one written as hex plus one True/False line per enum bit. The mapping is the risky part. A wrong pick would compile and quietly give a drop-down where a text box belongs, or drop the bit-field formatting.

The reader that enters and leaves service mode needs the same treatment. Its two-byte word payload becomes `VALTYPE_UINT16` with the default variable type and `PS_READWRITEABLE`. The dummy string info becomes `VALTYPE_STRING` with `PS_NOTEXIST`. The comm-state notifications switch to `EVNTARG_OTHERS`. I'll look for any other references to the old names elsewhere in the project. The comment above the bit-field branch still says vtUnknown, and its wording should be checked against the new name.

Tests should host the module with a simulated device and check the visible outcome. After entering service mode, the text box for `trans1_test31` should read "0x1A2B" and `trans1_test80` should read "0x1234". `trans1_test81` should show "42.50" with a "%" unit label, and the combo box for `trans1_test30` should show "On". The header tag `phys_tag_desc` should end up as "FT-101". Typing an out-of-range value such as "150" should set `PS_INVALID` on the parameter's status. The existing paths still need coverage too: cancelling the password dialog hides the page and writes nothing, and the observer user level gets a warning instead of the page.